In the sample client, pressing Send with empty or malformed XML input brings up an unhandled XmlException instead of a result. The bad-XML case should show that exception's text in the result box, so the window keeps working and users can see what went wrong.

Right now sendButton_Click writes whatever new Program().requestSender returns straight into resultTextBox, with nothing wrapped around the call. When xmlInputTextBox holds malformed XML, including an empty string, the parse inside requestSender probably throws System.Xml.XmlException. That exception goes up through the click handler, so the user gets an unhandled-exception dialog instead of a message in the form. I'll catch only XmlException around that one call and put exc.ToString() in resultTextBox. ToString is better than Message because it keeps the type name and stack, which helps when debugging a sample. Other failures, such as network or port errors, should still surface as they do now and not be hidden. I'll also update the class summary to describe the new behaviour.

A test should open Form1, pick "Get Release Table Status", set the port, leave the XML input empty, click sendButton, and assert that the result text starts with "System.Xml.XmlException".